The script that buys a block from the shop's decoration tab and drops it on the second row lives privately in BaseBuildingTests. StorageTests needs the same step, so it repeats the shop taps inline next to its own placement code. The two copies can drift apart when the menu paths or coordinates change. Other test classes should be able to reuse one block-placing step that behaves the same everywhere.

Right now Block(int iX) is a private static helper in BaseBuildingTests. It taps ShopBtn, then the 02_SousyokuButton decoration tab, then item000 in the FacilityMenu grid. It drags from 568 310 to iX 607 and presses the OnBtn OK. StorageTests builds nearly the same string by hand with the same three shop taps, then appends Place and a touch at 781 567 to select the placed block. I will move Block into StartTestBase as protected static, keeping its comment that lists the screen x positions (781 for block x 21, 181 for x 16, 674 for x 20). The tests already inherit TopMenu, Anchor, Tap and Oparation from that base, so a shared helper belongs there rather than in a separate utility.

StorageTests can then become Block(781) followed by Touch("781 567") and the StorageBtn tap. Block ends with the OK tap and 30 frames, so I still need to check that the old Place sequence ends with the block placed and confirmed in the same way. Otherwise the storage flow could change. In BaseBuildingTests I will also replace the hand-written "touch 248 558 … release, frames 5" with Touch("248 558"). That assumes Touch produces exactly that sequence, which I should confirm. The existing assertions should still hold: the block data at (21, 1) is cleared after storing, and the map stays whole after a refused spot.